The shared entry-building helpers are getting a slimmer, renamed parameter list across the app. The search popup here still passes layout arguments the helper will no longer take, so it would stop compiling. It needs to work with the new signature and keep a usable search field.

Today the search popup calls `UserEntryCell.BuildEntryLayout` with the out parameters `searchEntry` and `row`, an empty label, the `FindUsPage` id and `Keyboard.Text`. It also explicitly passes `addBottomMargin: false`, `horizOptions: null`, `iconsDisable: false`, `addTopMargin: false` and `entryWidthRequest: 50`. The same cleanup touches other call sites: `isPasswordEntry` becomes `isPassword`, `addInforCommand` becomes `extraCommand`, `showErrorLable` goes away and `isShow` becomes `show`. The named margin, icon and width arguments here probably no longer exist on the helper, so the cleanest fix is to stop passing them rather than keep overloads alive.

I'll keep `keyboardType: Keyboard.Text`. `searchEntry.HorizontalOptions` stays set to `FillAndExpand` afterwards, so the field should still stretch. What needs a look is whether the helper's built-in behaviour matches the old explicit values. The risky ones are no top or bottom margin, icons still shown, and the width request of 50. If they differ, the popup's spacing changes. A check should confirm the popup renders the entry, and that the OK handler still reads `searchEntry.Text`.